The error page can fail while handling an error. When it writes the failure to the Windows Application event log, it assumes the session values for the exception type and the page where the error happened are always strings. If either holds some other kind of object, the logging step throws and the visitor gets a secondary failure instead of the friendly message. The error page should always log and display reliably, whatever kind of value those session entries hold.

In the "Database is down" branch and in the general fallback branch, the page writes an HTML message and then calls System.Diagnostics.EventLog.WriteEntry. The log text is built by concatenating Session["ErrorMsg"] as it is, but Session["ExceptionType"] and Session["PageErrorOccured"] are each passed through an explicit (String) cast first. Session values are typed as object. A null still casts cleanly to a null string, but any non-string value, such as an exception's Type or some other object, makes the cast throw InvalidCastException. That exception happens inside the error handler itself, so the original problem is hidden behind a new one and nothing reaches the event log.

The smallest fix is to drop the two casts and let string concatenation do the conversion, as it already does for Session["ErrorMsg"] on the same line. Concatenation calls ToString on non-null objects and treats null as an empty string, so every value produces readable text. Calling ToString explicitly would fail on null, and an `as string` cast would quietly turn non-string values into empty text and lose the detail we want in the log. Plain concatenation avoids both problems. The same expression appears in both branches, so I change both to keep the logging the same. Whatever code sets these session keys probably stores different types in different places, and that is worth checking across the project.

A test should put a non-string object, for example a Type, into Session["ExceptionType"] and then go through both the database-down path and the fallback path. It should confirm that no exception escapes, that an event log entry is written with that object's string form, and that a null value for either key gives an empty section in the log text rather than an error.